Comparing two reflection wrappers never gives true. Equals passes the other wrapper itself to the wrapped member's Equals, so two wrappers around the same member never match. Lookups that rely on equality, like finding a parameter in its own collection, then fail. Equality should mean "wraps the same item".

Right now ReflectionWrapper<TItem>.Equals hands `obj` straight to WrappedItem.Equals. When `obj` is another wrapper, the reflection object compares itself with a wrapper and returns false, even if both wrap the same member. A wrapper can equal a bare reflection object, but no wrapper equals any wrapper, not even itself. Collections of wrapped parameters probably search with Equals, so Contains and IndexOf on a parameter from that same collection fail. I will cast `obj` to ReflectionWrapper<TItem>, return false on null or a non-wrapper, and otherwise compare the two wrapped items. Comparing a wrapper with a bare member now gives false, which keeps Equals symmetric. Hashing already forwards to the wrapped item, so equal wrappers still get equal hashes. The header comment needs to say what equality now means.

A test should show that a parameter collection finds its own entry with Contains and IndexOf, and that a parameter from a constructor gives -1. In the same area, argument checks use exact type equality. They should accept assignable types, so a FileLogger can fill an ILogger parameter and a string cannot.